The test comments in FPMXLClient.Tests open with tracker references such as "Issue 81", "Issues 85 and 89" or "Issue 49, job 54". Those numbers say nothing to a reader who lacks the tracker, and they go stale as the tracker moves on. Each comment should describe only the behaviour its test checks, so the suite reads on its own and stays accurate.

In this file, four test comments start with an issue prefix. One sits above APastedReportKeepsTheCustomMemberRowOfTheCopiedOneInItsReopenedBook, one above the local-member paste test, one above LocalMembersBuiltOnAConvertedOneKeepTheirRowsInAPasteAndAReopenedBook, and one above AFormulaTypedPastAnEmptyRowIsOneLocalMemberOnItsRow. The sentence after each prefix already states the behaviour, so the fix is to drop the prefix and capitalise the first word. Nothing else in the wording needs to change, and no code changes, so the tests behave exactly as before. Moving the numbers into trait attributes would keep them machine-readable, but the point is that the tests should stand without those references, so I'm removing them rather than moving them.

The same cleanup has to happen across the other test files. Some of their comments mix in "job" numbers as well, for example "Issue 49, job 54" and "(job 76)" in the middle of a sentence. A mid-sentence reference needs its parenthetical removed, not just a prefix. The "Issue 58 acceptance (PowerPoint)" comment would be left without a subject, so it becomes "Acceptance test (PowerPoint)". Summary doc comments get the same treatment. When I'm done, I'll search the test project for "Issue " and "job " to catch any left behind. No new test is needed, and a normal build and test run confirms nothing else changed.